The TimeSegmentAnnotations enum carries the extra names Lines and LinesWithLabels, which alias Line and LineAndLabel. Two names per value clutter the enum and make lookups and display strings ambiguous. Each value should have exactly one name, and Number should stay as it is.

Today TimeSegmentAnnotations holds None, Line and LineAndLabel. After them come Lines = Line and LinesWithLabels = LineAndLabel, each with the same display resource as the member it aliases, and then Number = 3. Because the aliases share values, reverse lookups such as Enum.GetName or ToString can return either spelling. The enum also presents two entries each for Line and LineAndLabel wherever it is listed. I drop both aliases and reword the comment above Number so it no longer talks about aliases. Number keeps its explicit value of 3. I don't renumber anything, because the enum values may be persisted.

Callers have to change as well. The chromatogram annotation dialog compares against and assigns Lines and LinesWithLabels, and those uses must move to Line and LineAndLabel. The same cleanup is probably worth doing for similar aliases in the other enums, such as ValidationStatus, MouseTool and the PeakFillStyle and PeakHighlightAnnotations spellings the dialog uses. Any serialized data or reflection lookups that use the alias names as strings still need a check. A test should confirm that parsing and formatting each value round-trips through exactly one name, and that the dialog's radio buttons map to Line and LineAndLabel.